The test helper that shows a single control inside a form cannot yet carry a chart-control test. A chart in a form's layout should paint a bar series whose rows come from the portal's database, and a test should confirm it. The helper's layout, though, describes its container in the oldest stream form, without a page, which is not how forms with such controls are stored today. The licence the login receives is also only set up on the first show in a run. The helper should give every test a current-style, page-based form and a licence in place.

The helper builds a version-19 form layout by hand, one container holding one control named "Control1", 600 by 400. Right now the container is written as version 0: a version int, then the control count and the control's type, followed by the control's own stream. A version-0 container has no page, so the control ends up directly in the container. I want a chart test (ChartControl, a bar series filled from tTestSales) to run through this helper. It is safer to describe the form the way a current layout does than to rely on the oldest-version path, which a chart may never have been saved under.

So I write the container as version 4. Going by the fields it carries, that means flags for being shown in the platform and in the web, and no pattern. It then holds one page at version 3 with an empty caption and empty role data, and that page holds the single control. The control's own stream stays in its oldest version, as before. I will correct the doc comment, which now wrongly says the container is also in its oldest version. The byte order has to match what the container and page readers expect at those versions exactly. One wrong field would shift every later read and break all the tests built on this helper, not just the chart one. I still need to check the readers to confirm the field order and types: the boolean flags, the caption string, a byte, then an int before the control count.

The second problem is the licence. ClientLicenseChecker.Initialize runs inside the block guarded by app.StartItem being Nothing. That block is really a "first show in this process" guard, because it also sets a LoginItem as the start item and loads the neighbouring assemblies. If anything between tests resets or consults the licence state, later tests run without the licence the login should have given. That is probably what the chart path would hit. I'll move the licence setup out of the guard so it runs on every show, just before the portal's filter business objects are registered. Initializing it again with the same ObjectMapping-tagged LicenseInfo should be harmless, though I should check that Initialize replaces its state rather than adding to it. The assembly loading and configuration stay one-time.

I also need to import OblaTec.BW2Global, probably because one of the types used here lives in that namespace. I'll confirm that when I compile.

The test that pins this down is a ChartControlTests fact. It shows a form with "ChartControl" and serves rows Jan 10 and Feb 40 for FROM tTestSales. It adds a bar series with a category column and a data column, refreshes the data, and renders to a bitmap. Then it counts the pixels of the bar colour in each column and asserts that the tallest bar is roughly four times the shortest, within 3.8 to 4.2. The existing tests that use this helper must keep passing with the new container and page stream. That shows the layout change is read correctly for other control types too.